Plan documents are now built in the core plan-generator layer and not in the old Dispo document-generator path, and some data types have moved between namespaces. The production code in Jalbeno.Dispo.Productions still imports the old namespaces. It needs to compile cleanly against the new layout without stale or ambiguous references.

This file in Jalbeno.Dispo.Productions imports Jalbeno.Core.Document.DocumentConverterData, Jalbeno.Core.Document.DocumentGenerator and Jalbeno.Dispo.Localizable. Document filling now goes through the plan-generator builders, so these imports are probably no longer needed here, and some of them may no longer resolve at all. The Dispo.Plan converter has already dropped its old business-logic and cast imports and now aliases ActivityCastData to Jalbeno.Dispo.Plan. I drop the three obsolete usings. I also add an alias that pins ActivityCastPlan to Jalbeno.DataClasses.Plan. Without the alias, the simple name could probably resolve to more than one type among the remaining imports.

An alias is better than fully qualifying each use because it keeps the file's body unchanged. I still need to confirm that nothing in the file uses a type from the removed namespaces, such as localized strings. The check is simply that the project builds without ambiguity errors and that the production views behave as before.